The encoder for message 0x00001008 writes the four open-door time bytes only when the time list has exactly four entries. The decoder always reads four time bytes before the door GUID. So when no time (or a malformed one) is supplied, the receiver misreads the GUID. Every encoded 0x00001008 body should decode correctly, whatever time list is passed.

Today the encoding path writes the action byte. If `openDoorTimeout.Count == 4`, it then writes the hour, minute, second and millisecond entries, and after that it writes the GUID with `WriteClassV2`. For any other count the time block is skipped entirely. The existing comment already admits that `ToBody` always reads four bytes, so a short or empty list shifts the GUID by four bytes on the receiving side. The layout is fixed-width, and the encoder has to honour that. The fix is to write four zero bytes whenever the list does not hold exactly four entries, so the GUID always lands at the same offset.

I could make the decoder tolerate a missing block, but that would mean guessing from the payload length. It would also break other peers that expect the fixed layout. Padding on the write side keeps the wire format stable. The zeros have to be written as `(byte)0` so each one takes one byte, matching what the reader consumes. A list with more than four entries also falls into the zero path, which is probably better than writing a partial time. I'll update the class summary and the inline comment so they stop calling the time optional. A round-trip test should cover three cases: an empty list, a four-entry list, and a list of some other length. In each case the decoded action and GUID should match, and the time should come back as zeros in the padded cases.